The card animation test loads the card model twice. If the tag is not an AnimationTimeline, it also turns that into a null list, which surfaces later as a confusing NullReferenceException at the first frame lookup. The test should load the model once and fail clearly when the tag has the wrong type.

At present the test calls content.Load<Model>("Models/MDL_Card") two times. The first call pattern-matches the Tag as an AnimationTimeline and takes its Keyframes, falling back to null. The second fetches the first mesh part for the width measurement. The content manager probably caches the asset, so the second load is redundant rather than wrong. Still, reading the same asset twice obscures that the keyframes and the geometry belong to one model. The null fallback is the worse part: a missing or mistyped tag only shows up once the local at(frame) indexes into the list, and the error names nothing useful.

I'll keep a single Model local and have at(frame) cast card.Tag directly to AnimationTimeline. That way a wrong tag throws an InvalidCastException pointing straight at the tag. The mesh part comes from that same local. The assertions on positions at 0, 60, 120, 180 and 240, and the neighbour 48 frames away, stay as they are.